The heat-up criterion K12 of the buffer tank sizing yields nothing unless the parameter file supplies an explicit heat-up duration (Aufheiz.Dauer_h). This happens even when the project has heat-up enabled and the buildings' heat-up sizing already gives a power and a ramp. The buffer volume then ignores heat-up entirely. Without an explicit duration, K12 should use the longest sized ramp of the buildings, so heat-up is counted from the project's own sizing.

Today Aufheizangaben sums LeistungKw over the sized buildings from AufheizBemessen, skipping those marked NichtOptimiert, and stores AufheizVorlageAn and AufheizleistungKw in the start data. The mapping into the calculation inputs carries only the power. In the heat-zone calculator K12 reads Aufheiz.Dauer_h with NaN as the fallback. The check `dauer > 0` is false for NaN, so without a parameter-file entry the criterion is never produced. The sizing already computes a ramp n′ (NStrich) per building, so the missing duration is already available.

I keep the filtered buildings in a list and set AufheizdauerH to the maximum NStrich. It is null when no building is sized. I use the maximum rather than a sum or an average because the buildings heat up in parallel and the longest ramp bounds the heat-up window. The start-data class and the calculation input each need a nullable AufheizdauerH. The mapping copies it across, and the calculator uses it as the fallback for Aufheiz.Dauer_h, so an explicit parameter still wins. The K12 source text and the class summary should say "or heat-up sizing". A test should set up a project with one building and heat-up on, then assert that the K12 volume equals power × n′ over the tank's per-litre capacity. It must not depend on any parameter-file duration.